The campus tests are too loose. The mentor dialog check reads the typewriter text in the same frame as the second key press, so it depends on timing that has not settled yet. The ability allocation test only covers luck and communication. It should also put points into intelligence and check every stat and the remaining pool after each submit.

In the dialog test the second J press is followed at once by a read of DialogBox, which is compared with the first 12 characters of config.MentorIntro. The text box probably only refreshes on the next engine tick. I want the test to advance one EngineHost.Frame() before reading, so the value has settled. With that extra frame, one more character should be revealed, so the expected prefix becomes Substring(0, 13). I prefer an explicit frame step to padding the earlier Wait, because it states exactly which tick the assertion depends on.

For the allocation test I add a "5" in Input_Intelligence before the luck inputs. The two rejected submits, the first with an emptied luck field and the second with a negative communication value, must then leave intelligence at 100. After the valid submit, intelligence and luck are both 105 and communication is 102. The expected availableAbility values drop by the extra 5 points: 40 where it was 45, and 38 where it was 43. That probably means the pool already reflects typed values before OK is clicked, which the assertions now pin down. The week sickness test changes its updateTime steps alongside this, but that belongs to the other suite.